The drag toggle in this standard plugin does the opposite of what it should. When it starts a drag it releases the left button, and when it ends a drag it presses the button. As a result, users driving the pointer with switches cannot drag at all. The toggle should press the left button to start a drag and release it to end one. The plugin should also build against the services namespace the rest of the plugins now use.

Today the drag branch checks `_isDraging`. When it is true it calls `SimulateButtonDown(ButtonInfo.Left, "")` and clears the flag. When it is false it calls `SimulateButtonUp` and sets the flag. The flag's meaning and the simulated event are swapped, so the first toggle sends a release with nothing held and the second leaves the button pressed. The fix is to swap the two calls and keep the flag updates where they are. That way the down event pairs with "now dragging" and the up event pairs with "drag ended". I would rather do that than invert the flag's meaning, because other code may read `_isDraging` as "button held".

The services types now come from `CVK.Services`, so the using directive changes from `PRIVOLIA.Services`. The new pointer driver maps `SimulateButtonDown` and `SimulateButtonUp` to `InputSimulator.SimulateButton` with true or false at `Cursor.Position`. A test should toggle once and expect a left button down, then toggle again and expect a matching up. It should also check that the extra info stays empty for the left button.